The helper methods in this control have names that say nothing about what they do. checkBox246a through checkBox246d, Click_NoButton and go_tab force a reader to open each body to learn that they remove or restore the 1a/2a subheadings, drop hazard rows of one type, or ask for a tab change. The tab-change event argument also calls an integer index "TabName". I want these renamed to describe their behaviour, and the comments that refer to them kept accurate, with nothing about the control's behaviour changing. That makes the hazard-question logic easier to follow and change safely.

The control manages the Biological, Chemical and Physical "No" boxes (checkBox2, checkBox4, checkBox6) and their 1a and 2a questions in the tree. The helpers behind that logic are named checkBox246a to checkBox246d. Their doc comments show what each one does. One deletes the subheadings that follow 1a once all three boxes are ticked. One deletes the nodes right after 2a. One re-adds the 2a subheadings unless the next node is already "Identifying appropriate preventive controls". One recreates the 1a chain without checking whether it is already there. From the names alone a reader cannot tell removal from restoration, or 1a from 2a, and the three checkbox handlers call them in a sequence that is hard to follow. I'll rename them RemoveSubHeadingsAfter1a, RemoveSubHeadingsAfter2a, RestoreSubHeadingsAfter2a and RestoreSubHeadingsAfter1a, so the pairing and the target question are visible at each call site.

Click_NoButton reads like an event handler, but it is a private helper that takes a hazard type string. It removes every HACheckListBindingSource row whose HazardType matches, working from a copied list. RemoveHazardsOfType says that directly. Its parameter is also named HazardType, the same as the row property it is compared with. That compiles because the property is accessed through row, but it reads badly, so the parameter becomes hazardType. go_tab becomes GoToTab to match the PascalCase used elsewhere. It only raises TabChangeRequest when someone is subscribed.

I'm choosing plain renames over extracting or merging the four subheading helpers. Their conditions differ slightly between the three checkbox handlers. Folding them together would risk changing when nodes are removed or restored, and this task is meant to leave behaviour untouched. None of these methods are designer-wired handlers as far as their signatures suggest. They take no sender or EventArgs, so the designer file should not need touching. I'll still build to confirm no other reference remains.

Comments name these methods too, and they carry warnings that matter. The note above the three sibling subheadings says treeNodeRefresh and the 1a remover find them by exact label text. The note beside the 2c CreateResponseContentItem3 call says the statement text is the lookup key for contentItemRecordBindingSource.Position in both removers. If those comments keep the old names, the warning points at nothing, so they need the new names.

TabChangeEventArgs is the only public surface here. Its field, constructor parameter and property are called tabName but hold an int passed to ShowTab, so TabIndex is the honest name. That breaks subscribers. The main form's hazardAnalysis_TabChangeRequest reads e.TabName and must switch to e.TabIndex. Its section_TabChangeRequest uses the BasicPlan2 version of the class, which should be renamed the same way so both handlers read alike. I'll also look for any other subscriber that reads TabName. The name TabIndex is also a Control property, but this class derives from EventArgs, so nothing is hidden. The same cleanup pass can rename the drag handlers and supplier grid helpers in the other control. Their comments that list sibling method names would need to follow.

Since nothing should behave differently, the tests pin down what exists now. Raising a tab change with index 1 should reach the subscriber as TabIndex 1. Removing hazards of type "Chemical" should drop only Chemical rows and leave Biological and Physical rows. Ticking all three "No" boxes on 1a should remove the same subheadings as before, and unticking one should restore them once, without duplicating the 2a chain.